The percent slider misbehaves in two ways. When it is destroyed while inactive, it never unsubscribes from its parameters, so stale event handlers remain registered. The weaning-range timer display can also come out wrong, because fractional hour and minute values are formatted with rounding and can show too much time. The monitored parameter lookup can also return nothing and crash the coroutine. All of this should be fixed so that cleanup is reliable and the "hh:mm" text is correct.

Right now OnDestroy returns at once when b_isActive is false. That skips removing the onParameterChanged handler from m_Parameter and skips the ParamRefresh listeners for the min and max Unity IDs. It also never detaches OnMinParamChange and OnMaxParamChange from m_Param_Min and m_Param_Max. A slider destroyed while inactive can therefore leave callbacks pointing at a dead object. I'll move the b_isActive guard so that it only protects the ref_ventStatus.OnPercentSliderDisable call, which probably does make sense only for active sliders. All unsubscription, including the min and max parameter handlers, will then run every time. Each removal is guarded by a null check or a subscription flag, and the fields and flags are cleared afterward, so running it twice is harmless.

In the timer coroutine, GetMonitoredParam may return null, and the code then calls GetCurrentValueFloat on it. I'll guard that call so that only the percent translation is skipped and the time text still updates. hours and minutes are probably floats. Calling ToString("00") on a float rounds, so 0.6 minutes already reads as "01". Applying Mathf.Floor before formatting makes the display count only whole elapsed units. This shifts when "00:01" first appears, so the mode test that clicks StartVentilation and then checks VentStatus/PEEP/Time has to wait longer, 70 instead of 65. That test should pin down that the text reads "00:01" once a full minute inside the weaning range has passed, not earlier.